In the shop orders form, the waiting bar keeps animating after the order list has finished loading. Also, every completed load resets the filter combo box and its selection, which can start another load. The bar should stop when loading ends, and the filter list should stay bound.

When a load finishes, the handler binds the status column and sets dgProdukty.DataSource to lOrders. It then assigns cbFiltr.DataSource, DisplayMember and ValueMember every time. Nothing in this completion path stops radWaitingBar1, so the indicator keeps running after the grid is filled. Rebinding cbFiltr on every load also replaces its data source, which probably resets the selection. That would raise the change event again and chain another load. The comment says this is exactly what the late binding was meant to prevent on the first load.

I'll call radWaitingBar1.StopWaiting() right after the grid is populated. I'll bind the filter list only while cbFiltr.DataSource is still null, so it happens once after the first load. Later loads, such as those started by picking a filter, leave the combo and its selection alone. I still need to check whether an error path skips this handler and leaves the bar running. A test should confirm the bar stops after each load, and that changing the filter triggers exactly one reload with the chosen filter kept.